Double-clicking a draggable picture toggles its animation, but the handler casts the control to its own type into a temporary variable and reaches the timer through that. It is noisy and confusing to read. The handler should use the control's own timer directly, with unchanged toggle behaviour.

The double-click handler on ucDraggablePicture assigns `this as ucDraggablePicture` to a local and then reads and writes timer1 through that local. Inside the class, `this` already has that type, so the cast can never fail and adds nothing. The local only makes it look as if the handler might act on some other picture, perhaps the sender. That is misleading, because it always targets the control itself. The fix is to use timer1 directly. I keep the existing logic that flips Enabled and then calls Start or Stop to match.

I considered switching to the sender. However, that would change whose timer toggles if the handler were ever wired to a child control, so I keep `this` semantics. Start and Stop are redundant after setting Enabled, but I leave them in to avoid any behaviour change. A test should confirm that one double-click starts the timer and a second one stops it.